The same file-dialog-answering helper sits in three test classes, almost word for word. One of them also reaches into MediaJobsTests to use its copy. Any fix to how tests answer the dialog would have to be made three times and could drift. The test suite should have one shared way for tests to answer a file dialog, callable from any test class.

Right now this test class has a private AnswerFileDialog that starts a tracked 50 ms Timer. On each tick it reads FileDialog's non-public "form" field and returns if that form is null or not visible. Once the form is visible, it disposes the timer, sets the "fileNameComboBox" text to the path and clicks "openSaveButton". Another class has an almost identical private copy. MediaJobsTests has an internal copy that other classes call as MediaJobsTests.AnswerFileDialog. The only differences are the doc wording, the access modifier and whether BindingFlags is fully qualified. That is duplication, not three different behaviours.

I am deleting this private copy and the other two. Callers will use a plain AnswerFileDialog, which probably lives in a shared base or support class alongside Get, Call and Answer. I still need to confirm that the shared version keeps the visibility check and disposes the timer before clicking, so it never fires twice. Existing tests that save or open through dialogs, such as the logo and photo pickers, should still pass unchanged.